The ventilation-unit table no longer compiles against the current business-logic library. When a row is edited, the selected heat and cooling generators have to be written back to the unit as the library's domain objects. A placeholder still has to clear the assignment. Restoring the build matters because the whole UI and the new calculation tests depend on it.

When a row changes, the handler copies the cell values into lGerät. For dgcSysHE and dgcSysKE it checks whether the cell holds the shared NullWert instance by reference. If so it sets GetSysHE or GetSysKE to null. Otherwise it casts the cell to SystemHeizungErzeugung or SystemKälteErzeugung, using the bare names. The library's domain classes live in GL.DO, and the cells probably hold those objects. The bare names are probably ambiguous here, or they resolve to a different type from one of the imported namespaces. Either way the cast no longer compiles, or it no longer matches the property type. The same library update makes other UI files call copy, paste, MoveUP, MoveDown and Delete through IKopierLoeschbar, IEinfuegpos and IMove, so this is part of adapting the UI to it.

I will qualify both casts as GL.DO types. I won't add a using alias, because that could hide the clash elsewhere in this file. I'll leave the NullWert reference check alone. It only works because the placeholder is a single shared instance. The other assignments in the handler still need a look for the same naming problem. A test should check two things: a real generator in the cell ends up on the unit as the same object, and the placeholder yields null.